The income tax printout shows the wrong average tax rates next to the tax amounts: the percentages are off by a scale factor. Each rate should print correctly beside its amount, so users can trust the percentages in their tax reports.

Today the calculation stores `Durchschnittssteuersatz_ESt`, `_Soli` and `_KiSt` in percent, multiplying by 100. The income tax print probably treats these values as shares, so the printed rate is off by that factor. I will store these three as shares and leave the total `Durchschnittssteuersatz` in percent. That is the smaller change compared with reworking the printing, and I will update the doc comments on `SteuernErgebnisse` to say which scale each field uses. The summary and difference rows in the report currently format with `toProzentString100`, and I am switching them to `toProzentString`. I still need to check that each helper's expected scale matches the value passed to it, especially for the total rate and the marginal rates.

The existing test only checks that the heading and the euro amount appear. I will tighten it so that each amount must be followed by " € = " and its rate. The income tax of 25,403 over 90,000 income is 28.23 %. Adding the solidarity surcharge, min(5.5 % × 25,403; 11.9 % × (25,403 − 17,543)) = 935.34 €, gives 26,338.34 €, which is 29.26 % on the "Durchschnittssteuersatz" line.